Towers need two behaviours that nothing checks today. A tower card should stay locked for as long as its tower stands and unlock once the tower falls. The Goblin Statue should raise the per-tick income by its rounded power while it stands and give that back when it falls. A Bone tower's soul landing on an ally should raise that ally's damage. If any of these is wrong, players keep bonus income from fallen statues, lose a card for good, or get buffs of the wrong size. I want tests that hold each behaviour, and the game fixed wherever they fail.

The tower tests so far only check that each tower card drops a tower and that its shot acts on the enemy. Nothing covers what a tower does to the player's side: the card limit held while it stands, the statue's income bonus, and the Bone tower's gifts to allies. I'll add two facts next to the existing one. I expect they may expose gaps in the tower scripts, and those scripts would then need fixing too.

For the statue and limit test, I enter level 1 with a skeleton warrior and two spell cards, GoblinStatue and TowerFallArrow. I set the statue card to level 7. By the game's numbers that gives power 1.6, which should round to 2, so the test proves the bonus is rounded and not truncated. I summon the warrior to get a point on the lane. Then I place each tower 0.6 further back. Before each cast I poll the screen listing for the card's CoolDown, waiting at most 30 s, so I don't tap a card that is still cooling unless its cooldown outlasts that wait. After each cast, that card's SpellCard.HadLimit must be true. MoneyControl.MoneyUp must then read 2 + 2: the base income plus the statue. To make the towers fall I destroy every TowerFallPoint directly, rather than waiting for enemies to knock them down. That way the check runs through the teardown path in every case, without depending on timing. A tenth of a second later, MoneyUp must be back to 2 and neither card may hold its limit. If the limit or the bonus is not released when the object goes away, this is where it shows.

The Bone test is harder because each soul picks a side at random and one of three gifts, and only the third, landing on an ally, is the damage buff. I make the warrior effectively unkillable with 100000 hit points and let it walk for 25 s, until enemies are in range. Then I cast TowerBone just behind it. I poll every 0.05 s, up to 600 times, for an IncreaseDamage component on the warrior. The bound keeps the test from hanging if the gift never lands. Once the component appears I wait another 0.05 s and check that UnitAttack._BuffDamage is 2.

MoneyUp can carry state between tests, so other tests that read or assume income may need to reset it. That needs a look. What these tests must pin down is the rounded values, and that both the limit and the income bonus are released exactly when the tower object is gone.